When the squad screen is opened from the main menu's bottom bar, the status bar does not offer its help button, so players get no help there. The button should appear while the squad screen is open and disappear again once the player leaves for another screen.

Today the SSquad scene loads its line-up in Start and clears its static _this in OnDestroy, but it never touches the status bar's help button. The status bar belongs to SMainMenu, as _scrStatusBar, and already has SetVisibleHelp. So I can turn the button on once Start has loaded the line-up, and turn it off in OnDestroy. In OnDestroy I guard on SMainMenu._this not being null, because the main menu may already be torn down when the squad scene goes away. Start can probably rely on the menu being present, since the squad screen is reached through it. I hook the scene's own lifecycle rather than every navigation path, so every way out of the squad screen hides the button.

The test should sign in and open the squad screen, then check that the status bar dump contains _btnHelp. Next it taps btnSchedule on the bottom bar, waits, and checks the button is gone. That pins both the showing and the hiding.